This part of the USB blocker service has small readability problems. There are throwaway locals whose value is used only once, an encoding variable with an unclear name, and a misspelled property-key field. Cleaning these up makes the code easier to read and maintain, with no change in behavior.

In the whitelist check, the code stores WhiteList in tempList and then iterates over the Where filter on that local. Further down, it stores the result of ChangeService(service) in a bool only so the next `if` can test it. Neither local adds meaning. I can use WhiteList directly in the foreach and call ChangeService inside the condition. WhiteList is still read exactly once, so the comment about reading it possibly triggering the initial snapshot stays true. ChangeService is still called once, under the same service check.

The same cleanup belongs in the device-enumeration code elsewhere. The UnicodeEncoding local "ae" becomes "unicode". The temporary USBInstanceInfoData is returned directly. DevpkeyDeviceAdrress becomes DevpkeyDeviceAddress, and its reference in the uniqueness check changes with it. I should search for any other uses of that field. Existing tests on whitelist matching and on the service-start path should pass without changes.